Each device class still has to declare a `DeviceHandlerType` (aFC100, aFC200, aFC250) next to its `DeviceType`. The two identify the same device twice, so every new device costs extra boilerplate and the values can drift apart. Devices should be identified by `DeviceType` alone.

Today the abstract base class declares both `DeviceType` and an abstract `DeviceHandlerType`. That forces FC100, FC200 and the FC250 class to override both, and the values always pair up one to one (FC100 with aFC100, and so on). The second property adds nothing the first doesn't already say. I'm dropping the abstract member from the base class and the overrides from each subclass rather than keeping it as a virtual that derives from `DeviceType`. A derived value would still leave two names for one thing and keep `eDeviceHandlerType` alive.

Other code probably still reads `DeviceHandlerType`, for example to pick a handler or in comparisons. Those callers need a look and need switching to `DeviceType`. The enum itself may become removable once nothing uses it. A compile of the solution will surface any leftover reference. A test should confirm that each of FC100, FC200 and FC250 still reports its correct `DeviceType`.